`ContextManager.AddContextAsync` names its numeric argument `priority`, but the value ends up in the entry's `Importance` property, and callers already think of it as importance. This mismatch is confusing. The parameter should be named for what it stores, and every named-argument call site should follow, so the code reads consistently.

Right now `AddContextAsync(content, category, tags, int priority, metadata)` copies `priority` straight into `ContextEntry.Importance`. So the name describes one thing and the field stores another. One caller even writes `priority: importance`, which shows the naming has already drifted. I could rename the `Importance` property to match instead. But that property is probably used in more places, such as sorting, display, and perhaps persisted entries. The parameter is the cheaper thing to change and the less risky one, so I am renaming it to `importance`.

Because C# binds named arguments by parameter name, every call written as `priority: N` stops compiling once the parameter is renamed. This summarizer file has five such calls, using values 6, 5, 4, 5 and 5, and the context-adding UI path has one more. All of them have to change to `importance:` with the same values. Positional callers are unaffected. After the rename, a build will surface any call site I missed. A test only needs to pin down that the value passed ends up as the stored entry's `Importance`.